The device's Data is moving to a general, shared type so that common code no longer has to depend on FAT5-specific namespaces. The FAT5 tracker control still reads BoutAll straight off Data, which only works while Data is typed as the FAT5 data class. The control must keep working after this change. The four tracker buttons should enable and disable exactly as they do now. The Up, Down, Left and Right clicks should keep stepping the two output channels by the same clamping rules, so operators see no difference.

The control drives two tracker axes through four buttons. Index 0 of BoutAll is the vertical axis, used by Dn and Up, and index 1 is the horizontal axis, used by Left and Right. When FAT5 is not null, each button is enabled only when its channel's SetupOutput.GroupState equals DeviceDataGroupStates.Readed and the Buttons flag is set. Each click handler reads SetupOutput.NeedOutput for its channel, adjusts it, and writes the result back. Dn and Left first cap a value above 100 at 100 and then decrement only if the value is above 0. Up and Right reset a value above 100 to 0 and then increment only if the value is below 100.

The trouble is that every one of these reads goes through FAT5.Data.BoutAll. Data is probably becoming a shared, device-agnostic type as part of separating common code from FAT5 specifics. One related file already drops its using directives for CommunicLib.Devices.FAT5.UI and CommunicLib.Libs. Once that happens, BoutAll is no longer visible through the declared type of Data, and this control stops compiling. Nothing in the button logic itself is wrong. Only the static type through which it reaches the channel data has changed.

I'll cast FAT5.Data to FAT5Data at each point of access and leave the surrounding logic alone. I considered adding a strongly typed accessor on the FAT5 device class, either a shadowing Data property or a separate typed one. That would change the device's public surface in the middle of a decoupling effort, and it would blur exactly the separation the refactor is after. I also considered caching the cast in a local or a field. That adds little, because each handler reads the data once and the enable routine reads two channels. Keeping the cast inline keeps the fix local to this FAT5-specific control, which has a legitimate reason to know the concrete type.

A direct cast rather than an as-cast with a null check is deliberate. This control lives under the FAT5 controls namespace and is only meaningful for a FAT5 device, so Data should always be a FAT5Data. If it ever is not, I would rather get an immediate InvalidCastException than a silently disabled or inert button. The existing null check on FAT5 in the enable routine stays as it is. With no device attached, the buttons still keep their current state. The click handlers still assume FAT5 is present, as before.

Beyond this file, I still need to check any other place that reaches FAT5-specific members through Data, such as other FAT5 controls, UI forms and the device class itself. Each will need the same treatment or it will fail to build. I also need to confirm that the removed usings in the shared file were truly unused after its own changes.

A test should pin down that behaviour is unchanged. With a FAT5Data whose channel 0 GroupState is Readed and Buttons true, Dn and Up are enabled. Any other GroupState, or Buttons false, disables them, and the same holds for Left and Right on channel 1. For the clicks, a stored 250 becomes 99 on Dn and Left and 1 on Up and Right. A stored 0 stays 0 on Dn and Left, and a stored 100 stays 100 on Up and Right. A case with a non-FAT5Data Data object would document that the cast throws rather than failing quietly.